The notify-battle flowgraph node no longer compiles. It still uses the old all-caps NOTIFYBATTLEDATA input parameter and the Relation.PLAYER value, neither of which exists after the enums were renamed. The node needs to build again and keep reporting the player side's battle state to the cloud.

Right now the node does two things. It appends its notify data to the UnifiedRequest under ALTEVEL.InputParam.NOTIFYBATTLEDATA. It also collects the units for createNotifyData by filtering BattleController.Instance.AllSlots with WithRelation(Relation.PLAYER), then writes each unit's HP into a PersistentStatList. The InputParam enum now uses PascalCase names such as NotifyBattleData, PlayerID and QuestID. The Relation enum is now None, FRIENDLY and ENEMY, so PLAYER is gone. Both references fail to resolve.

The fix maps the old names onto the new ones, with no new behaviour. NOTIFYBATTLEDATA becomes NotifyBattleData. PLAYER becomes FRIENDLY, which is probably the side PLAYER stood for, since the other option is ENEMY. The sibling cloud node that sends LeaveQuest and related requests needs the same edits, including PlayerID and QuestID. I should also search for other callers of the old names. A test should confirm that the request carries the data under NotifyBattleData and that only friendly slots are included.